The GM online panel does nothing when a player clicks it. The four category buttons (bug, settings, charge, suggestion), the ask and reply tabs, the send button and the entries in the reply list all ignore clicks. As a result a player cannot file a question with support, and cannot read the answers the server has already sent back. The panel should respond to every one of these clicks. Picking a reply should show that question and its answer and mark it as the selected one. Sending should still be refused when no sends are left.

Gm0nlinepanel already has the handlers it needs: CheckBug, CheckSet, CheckCharge, CheckSugestion, submitQuestions, questionAnswer and send. Each MyAskEnumItem in itemlist has onPressed, and MyAskListItem has clickItemBT. The reply-selection path sets myAskDesc and gmReplyDesc from the chosen item and then calls goRefresh. None of these handlers is reached by a click, because nothing attaches them to the objects. The prefab probably used to carry those bindings, and they were lost. So the fix is wiring, not new behaviour.

I will bind the handlers in code inside Init, which already builds the GmItemListPool. For the category buttons I walk itemlist next to an array of the four check actions, bounded by both lengths. I name each button BTElement plus its index, and make its click call the item's own onPressed and then the matching check. I capture the item and the action in locals so each closure gets its own pair. For BtnAsk, BtnReply and the BtnSend under askPanel I use ArenaPanel.Button to look up by name. Reusing that helper is better than a second lookup routine. Pooled reply items are created by the pool, so each MyAskListItem binds its own click to clickItemBT in Awake. A binding made in Awake covers every instance, including ones the pool makes later; binding them from the panel would miss those. When a reply is picked, the panel also walks the pool: it calls SetReplylight on the chosen entry and setReplyDark on the rest, so the selection is visible.

Some edge cases matter here. A send with no sends known yet must be refused with the "No questions left today" tip. A send with a title but no question must raise the fill-in tip. After a successful send the title field clears, and asknums comes back from the server.

The test should drive everything through UICamera.Notify against a local GameServer whose scripted replies carry one answered question, "Lag". It should check four things. First, the early send is refused. Second, the reply tab fills GmGrid and clicking the entry shows "Slow harbour" and "Fixed today", with the corner mark hidden. Third, choosing itemlist[1] sets curAskType to set. Fourth, a half-filled form shows the fill-in tip, and a full one clears myTitle1 and ends with gm.asknums at 4.